The reconnect-notice form in VTradePro.FrmCommon no longer compiles, or may bind to the wrong symbol, because its partly qualified references to UI.Style.Common can be captured by another "UI" name. The fonts should resolve unambiguously to the shared style library so the build works again.

The form builds its labels, lbTitle, lbBody and the per-service lbStatus, and sets their fonts through partly qualified names: UI.Style.Common.FontCommon.FormTitleFontBold for the title and TextFontBig for the body and status. C# resolves the leading "UI" by searching outward from VTradePro.FrmCommon before it reaches the global namespace. The project has VTradePro.App_Code.UI namespaces, and other files are rearranging usings and aliases right now, so probably a nearer "UI" now shadows the style library. Either the lookup fails or it finds a different UI.Style.

I'll prefix each reference with global::. That always anchors to the root namespace and keeps the lines readable. A using alias or a bare FontCommon would depend on each file's usings, which are the very thing in flux. The same fix applies to the sibling risk-warning form, the order textbox and FrmTradeFutures, which also spell out UI.Style.Common. The check is that the solution compiles and the labels still get the same fonts as before, with the labels' text and colours left as they are.